The data-access class that reads and writes the WebUrl and Emial_Tel tables has small inconsistencies that make it harder to read and trust. The WebUrl update statement names its e-mail placeholder differently from the column and from the other placeholders. Variables that hold a DataView are named as if they held a DataTable. There is a stray double semicolon and some needless casts. I want the code tidied so names match what they hold and refer to, with no change in what is read or written, because the parameter binding here is easy to break.

The update of WebUrl sets wName, wValues, wstat and wEmail, then filters on wID. Each placeholder carries the column's name except the e-mail one, which is spelled @wwEmail. The comment above it says values bind by position in the order of the Add calls: name, value, state, e-mail, then ID. Under OleDb the names in the SQL text do not choose the value, so the odd spelling probably does not change what is written. But a reader matching placeholders to Add calls by name will trip on it, and the comment warns that a mistake here writes values into the wrong columns. So I rename the placeholder to @wEmail so it matches its column and its siblings. The Add call for the e-mail is probably already named @wEmail; I'll check that, along with the order of all five Add calls, before I touch the SQL.

Three query methods fill a DataSet and return ds.Tables[0].DefaultView in a local called dataTable. The declared type is System.Data.DataView, so the name points the wrong way. Each method closes and disposes the connection, the set and the adapter, then returns the view. I rename the local to dataView in all three and leave the control flow alone. The view is still returned after ds.Dispose(), as today. I am only renaming, not changing when things are disposed.

The query that loads active rows, select * from WebUrl where wstat=1, has a trailing empty statement, a second semicolon. It does nothing, and I drop it.

In the Emial_Tel delete and update methods, each parameter value is written as (object)x ?? "". Every operand (ET, Web, newWeb, olWeb) is passed in as a string, so x ?? "" is already a string, and a string can be assigned to the object-typed Value property directly. The cast adds noise and hints that something unusual is going on when it is not. Null inputs still become an empty string, so the behavior for a null argument stays the same. I could switch those calls to typed helpers or AddWithValue, but that would change how the parameter type is declared. OleDbType.VarChar stays explicit, and I keep the change to removing the casts.

Nothing outside this file should need to change. The renamed locals and the placeholder are internal to their methods. The public signatures, return types and the order of every Parameters.Add call stay as they are. In the delete by ET, both placeholders still get the same value in the order of the OR clause. The conditional @ET_Web parameter is still added only when type is true.

A test should pin down that updating a WebUrl row writes the e-mail into wEmail and not into any other column, and that wID still picks the row. That proves the five positional values still line up. The three view-returning reads should return the same rows as before. The Emial_Tel delete and the web rename should behave the same when given null, matching rows whose field is an empty string, as they do today.